Posting my scores creates a fresh record on the server every time, so a player who posts more than once ends up with several score records for the same user ID. Posting should update the player's existing record and create one only when none exists yet.

Right now PostMyScores builds a new ParseObject for the network, sets UserID and the Highscores dictionary, and saves it. It never looks for an existing row, so every post adds a duplicate. Anything that later reads the first record for that UserID, such as the highscore sync or the mailbox lookups, can pick up a stale copy. I'll first query the network class with WhereEqualTo on UserID and FirstOrDefaultAsync. In the continuation I reuse the result, falling back to a new ParseObject only when the result is null, and then fill the scores the same way as before, with the first mission kept on duplicate identifiers. Writing the scores onto a new row and deleting the old ones would leave a window with two rows, so I'm not doing that.

Because the save now happens inside an async continuation, the test has to drive it through Engine.Run. It should post twice, first 100 and then 250. It should assert that exactly one FB record exists for Graph.MeId and that it holds 250 for the mission, so both the missing-record path and the update path are pinned down.